The group property setter uses cryptic abbreviations for its locals: `hm` for the history manager and `prew`, a misspelled "previous", for the old value. This makes the undo bookkeeping harder to follow. Give them descriptive names to match the readability cleanup elsewhere, with no change in behavior.

The setter returns early on a null value. Otherwise it fetches the history manager and reads the current value through GetProperty. It records a PropertyChangedHistoryItem holding the old and new values, then saves the manager's ReadOnly flag and sets it to true. It pushes the value to every model in the group and puts the saved flag back, so each per-model SetProperty does not add its own history entry. The logic is fine. The names `hm` and `prew` are the only problem, and `prew` reads like a typo.

I'm renaming `hm` to `historyManager`, the same name used for it in the other files of this cleanup, and `prew` to `oldValue`. I'm leaving `old_readonly` alone because it is already readable. Nothing outside this method refers to these locals, so nothing else needs updating. Behavior has to stay identical, so any existing test should still show one history item per group set and the original ReadOnly state restored afterwards, including when the setter is called from inside an already read-only section.